The timesheet calendar tests do not cover creating a timesheet from a selected template. When a user picks a template timesheet from a template query and creates a new timesheet, the new one should take over the template's members, such as the working time weight and the user. It should not copy the template's begin and end times, and it must be a new object rather than the template itself. The test database also cannot hold template queries yet, so this behaviour cannot be exercised at all.

The calendar scenarios already check that a new timesheet is saved for the selected user. Nothing checks the template path: loading template timesheets through `LoadTemplateTimesheets`, setting `SelectedTemplateEntityObject`, and then calling `CreateNewTimesheet`. The local calendar database models timesheets, weights, users and settings, but it has no TemplateQuery entity. I need to add one with a name, a query text and a sort order, matching the fields the calendar probably reads. The query text has to be long enough to hold an entity query string, so I give it a large storage size. I also update the class summary to mention template queries.

The new scenario saves a weight, then a timesheet on Tuesday from 18:00 to 19:00 that carries that weight and the current user. It also saves one template query whose query selects the user's timesheets that have a working time weight. That filter should make the template timesheet the only match. I open the month, load templates with both flags true, and pick the single template object of the single query. A single query and a single object keep the selection unambiguous; if that assumption is wrong, `Single()` fails loudly.

The assertions pin down what matters. The selection really is the template. The created timesheet has the template's WorkingTimeWeight and UserDetail relations. Its BeginTime is null, so times are not carried over. Its ObjectUuid differs from the template's, so it is a copy and not the template reused. I check BeginTime only and leave EndTime unchecked. Whether the calendar fills in times later is a separate question that this test leaves open. The scenario is registered as a new `[Fact]` next to the existing ones, like the others.